The code that redirects the dock's auto-update path to the intermediary-update folder or the test-update folder repeats the same path-rewriting logic in both branches. Each branch finds the last occurrence of the file name in the full path, puts the mode-specific folder path in its place, and leaves the path alone if the name is missing. Two copies of this fiddly index arithmetic can drift apart. Both modes should share one definition of the rule, with exactly the same results: only the last occurrence is replaced, and the final URL is lower-cased.

Today both branches build a prefixed path: "Version_IntermediaryUpdate" or "Version_TestUpdate", plus the directory separator and filename. Each then runs LastIndexOf(filename, StringComparison.Ordinal) on FullFilePath. If the index is non-negative, it joins the text before the match, the new path, and the text after the match. If not, it uses FullFilePath as is. The result is lower-cased into converted_url and logged. The two copies are the same apart from the variable that holds the new path, ReceiveIntermediaryUpdates_Path or testFolderPath. That duplication is the whole problem. Nothing is broken, but a fix to one copy could easily miss the other.

I'll move the lookup and splice into one private static method that takes the full path, the file name and the replacement path and returns the rewritten string. Lower-casing stays at each call site, not inside the helper. That keeps the helper a pure "replace the last occurrence" operation and keeps the ToLower behaviour exactly where it is. The surrounding try/catch and both log lines stay unchanged, so a failure still lands in the same error log. I thought about string.Replace, but it replaces every occurrence and would also rewrite a folder that happens to share the file's name earlier in the path. Keeping LastIndexOf with ordinal comparison preserves the current behaviour. The doc comment should say so, so nobody "simplifies" it later.

The edge cases stay as they are. If the file name is absent, the path is returned untouched (then lower-cased). If the name appears more than once, only the final occurrence changes. An empty filename probably deserves a look, because how LastIndexOf treats an empty string depends on the runtime. That is existing behaviour, though, and I am not changing it here.

Tests should cover four things. A path whose last segment is the file name gets the mode folder put in its place. A path with a same-named folder earlier keeps that folder intact. A path without the name comes back unchanged apart from case. Each mode still produces lower-case output with the right folder prefix.